When a page's stored settings change outside the options dialog, for example when a file is imported or reset from code, plug-ins keep using stale values. Code needs a way to announce that given pages, by full name or by page type, have new settings, so plug-ins read them again.

This class already maps pages to full names through GetPage and GetFullName, and plug-ins listen to EventNexus.OptionsChanged, which takes an OptionsChangedEventArgs built from an OptionsPageCollection. What's missing is a public entry point that lets a caller trigger that notification for arbitrary pages. I'll add a Reload that takes full names as params, resolves each through GetPage, collects the non-null ones into a collection and raises the event once. A Type overload goes through GetFullName. Collecting everything into one event rather than raising per page means listeners reread only once.

Unknown names are skipped silently. If none resolve, the event still fires with an empty collection, and listeners probably need to tolerate that; I should check. A test should pin down that only registered pages reach the args, that a single event is raised, and that the Type overload resolves to the same page.